In ShowGoogleQuestToast, the local that holds the newly created toast is called "prefab", even though it is the spawned instance and not the prefab asset. That misleads readers. It should get a name that says what it holds, with no change in behaviour.

At present, ShowGoogleQuestToast instantiates toastPrefab, casts the result to GoogleQuestToast and stores it in a local named prefab. It then parents that object under RootPanel, sets zero local position and unit scale, calls SetContent(msg) and logs. The field toastPrefab is the real template. Calling the clone "prefab" blurs the two, so a reader could think the code is changing the asset itself. I am renaming the local to toast. The existing comment already says the method makes a new toast and keeps no reference, so the new name matches it.

This is only a rename. The parenting, transform values, SetContent call and log message all stay exactly as they are. I am not restructuring anything, for example by using SetParent or instantiating with a parent, because that could change layout. No test is needed beyond checking that the code compiles and the toast still shows under RootPanel. Similar unclear local names elsewhere are probably being renamed alongside this one.